In the eight-ball game master's start-up code, the background-music rotation uses a generic local named `num` for the track index. Readers have to work out what it holds. It should have a descriptive name so the cycling logic reads plainly, with the music behaviour left exactly as it is.

In the else branch of the start-up code, the method reads the stored index from PlayerPrefs under "NineBallBGM_No", defaulting to 0. If the value is 2 or more it wraps to 0; otherwise it increments. It then plays "Billiards9_BGM_NineBall_" plus that index, looping, and writes the index back. All of this runs through a variable called `num`, which says nothing about its purpose. I am renaming it to `BGM_No`, which mirrors the PlayerPrefs key. This is purely a readability cleanup, in line with the other tidy-ups nearby, such as inlining throwaway temporaries in the rules and production classes.

The comparison, the wrap at 2, the key string, the clip-name prefix and the loop flag all stay the same. Behaviour must not change. A check only needs to confirm that successive starts still cycle 0, 1, 2, 0, that a stored value of 2 or more still resets to 0, and that the saved index still matches the clip that plays. No other code refers to this local, so nothing else has to change.